In the chat's echo/online-state helper, the field holding the time of the next timeout check is named `_next_time_2`. That name says nothing about its purpose and is easily confused with `_next_time`, which schedules echo pings. It should be renamed to say clearly that it marks the next timeout check, with no change in behaviour.

The nested helper inside MyChatUI keeps two scheduling fields. `_next_time` governs the echo ping: the first fires 10 seconds after login, later ones every delayEcho seconds. `_next_time_2` is set to Time.time + delayTimeout at login. In the timeout update, once Time.time passes it, the field is pushed forward by delayTimeout and TestTimeout runs. The "_2" suffix hides that the second field is the timeout schedule, so anyone reading the update methods has to trace its uses to tell the two timers apart.

I'll rename it to `_next_timeout_time`, a name built from the delayTimeout/TestTimeout vocabulary it serves, and update every use: the assignment at login and both the comparison and the reassignment in the timeout update. I'm renaming the field rather than adding a comment, because the name then explains itself wherever it appears. The field is private and not serialized, so no saved data depends on the old name. Nothing about timing changes. I'll still search the project for any other reference to `_next_time_2` before finishing.